The custom-buttons settings panel copies all three URL boxes into their settings through one shared text-changed handler that checks which box raised the event. That link between box and setting is indirect and easy to get wrong. Each box should map plainly to its own custom URL setting, matching the other settings panels.

Right now `ucCustomButtons` has one `TextBox_TextChanged` handler wired to `TextBox1`, `TextBox2` and `TextBox3`. It compares `sender` with each box and copies the text into `MyConfig.urlCustom1`, `urlCustom2` or `urlCustom3`. It works, but the wiring lives in two places: the `Handles` list and the `If sender Is` chain. Adding a box to one and not the other silently drops that box's writes. I could tidy the chain into a `Select Case` or key it off each box's `Tag`. Both still hide the mapping behind a dispatch step, and `Tag` would need designer edits.

So I'm giving each box its own handler that writes straight to its setting, and dropping the sender check. `ucAdmin`, `ucMailSettings` and `ucSearchSettings` get the same treatment so the panels stay consistent. Behaviour should not change: each box still writes only its own setting. That includes the case where the box text is set from code, which still raises `TextChanged` and still writes back. A test should type into each box and check that only the matching `urlCustom` value changes.